Several methods in the synchronization code use local names that hide what they hold. Examples are `_savedRenriVioInstanceURLKey`, which holds a URL and not a key, `mPPMapping`, which holds a plan ID, the PascalCase local `MapResources`, and locals with a leading underscore that look like fields. One catch block also captures an exception message into a variable that is never read. I want these locals renamed so they say what they contain and follow normal C# local naming, and the dead variable dropped. Behaviour must not change, because this is only about readability.

The instance lookup reads the "RenriVio Instance URL" document property into `_savedRenriVioInstanceURLKey`. If that is empty, it prompts through `PromptRenriVioInstance`. A non-empty answer is saved back into the plan file. On cancel or failure the method returns an empty string and saves nothing. The logic holds up, but the name calls the value a key, and the leading underscore makes a local look like a class field. `_instanceQueryResult` has the same underscore problem. I will rename them to `savedInstanceURL` and `instanceQueryResult`. The save-on-success and empty-on-cancel branches stay exactly as they are.

`IsRenriVioPlanIDMapped` reads the "RenriVio Plan ID" property into `mPPMapping`, and the method only checks whether the value is non-empty. Calling it `savedPlanID` says what it really is. `ShowMapResources` has a local called `MapResources` that differs from the method name only by the missing verb. Its PascalCase form reads like a property or type. I will rename it `showMapResources`. The comparison must stay exactly as it is now: return true when the value equals "true" or is null or empty, and false otherwise. That keeps the show-by-default behaviour the comment describes. In the update prompt, the local `_newVersionPrompt`, which holds the `FormDownloadUpdatePrompt`, becomes `newVersionPrompt`. The `IsFormOpenShared("Download Update")` guard before it stays as it is.

The group-validity check catches every exception and returns false. Inside the catch it assigns `ex.Message` to a `string value` that nothing reads, which probably only triggers an unused-variable warning. I could log the message instead. That would be a behaviour change, though, and this task is strictly a rename, so I will write `catch (Exception)` and drop the variable. The method still returns false on any failure.

I considered a broader pass over this file, for example pulling the repeated property names like "RenriVio Instance URL" and "RenriVio Plan ID" into constants. I am not doing that here. Those strings are stored in users' plan files, and any slip in retyping them would stop existing files from being recognised. Keeping this change to local identifiers means the property names, the `MsoDocProperties.msoPropertyTypeString` type arguments and the control flow all stay identical. The related files are being given the same treatment: generic names like `jtoken`, `text2` and `flag` are becoming descriptive, and single-use boolean flags are being inlined. This file should match that style.

All the renamed identifiers are method locals, so nothing outside their methods can refer to them. I will still rebuild to catch any reference I missed. I also need to make sure no new name collides with an existing field or parameter. `showMapResources` versus the method `ShowMapResources` differs in case, which C# handles fine, but I want to confirm the class has no field with that exact spelling.

No new tests should be needed, but existing or added checks should cover a few cases. The instance prompt is skipped when a URL is already saved. Cancelling the prompt returns an empty string and writes nothing to the plan file. `ShowMapResources` returns true for a missing property and for "true", and false for values like "false" or "True". The group-validity check returns false when the service call throws.